When a tree is felled, its shake animation can keep running and overlap the fall. Blows that land after the tree is already down also start the fall animation again. The felling should run exactly once and cleanly replace any shake already in progress.

Right now the hit method lowers `zdrowie`. While health stays positive, it starts `AnimacjaUderzenie` by passing the IEnumerator directly, and only when `spr` is false. Once health reaches zero, it starts `AnimacjaZniszcz` on every call. `AnimacjaZniszcz` tries `StopCoroutine("AnimacjaUderzenie")` when `spr` is set. The existing comment already admits the flaw: stopping by name only affects coroutines that were started by name. So the shake keeps animating the falling tree. Also, every extra blow landing at zero or below launches another fall.

The fix is to start the shake by name with its argument, so that the existing stop-by-name in `AnimacjaZniszcz` actually takes effect. I could instead keep a Coroutine handle and stop that. But the string stop is already there, and switching the start is the smaller change. To make the fall start only once, I check `zdrowie+dmg>0`, which means health was positive before this blow. No extra flag is needed. Later blows still return true. Callers probably rely on that, which still needs a look.

A test should cover three things: a killing blow landing during a shake stops the shake, repeated blows at zero start no second fall, and an overkill blow from full health still fells the tree.